When a sign-in request carries device info with a geolocation, the latitude and longitude are stored as whole numbers. Real coordinates such as 53.8 and -1.55 cannot be kept as sent. The logon's recorded location should hold the server's fractional coordinates exactly, so displayed or forwarded positions are not wrong.

The geolocation model declares Latitude and Longitude as long?. Real coordinates are almost always fractional, so a value like 53.8 cannot be held. Depending on how Json.NET handles the float-to-integer conversion, it is either truncated or fails to deserialize. Either way the logon's location ends up wrong. The fix is to make both properties double?. I keep them nullable, because missing coordinates still need to mean no value, as they do now. A decimal type is an option, but coordinates are floating point by nature, and double matches what JSON numbers map to. Other code that reads these properties, such as formatting or comparisons, probably still needs a look for places that assume integers.

In the authentication view model test, I give the LoginRequest a DeviceInfo JSON string with cityName, latitude 53.8 and longitude -1.55. After the sign-in succeeds, I assert that vm.LogonDeviceInfo.GeoLocation keeps both values exactly. The negative longitude also checks that the sign is preserved.